The doc comments in the print-design code are written in Turkish. That covers the DizaynDTO class, DizaynHelper, the DizaynTipiAdi method, BelgeSource and the HizliSatisDizayn report. Maintainers who don't read Turkish can't use them to understand what these types and methods are for. The same problem exists across the sales module, which is being moved to English comments. Translate these summaries into English and keep their meaning exactly. Identifiers, database names and behaviour stay as they are, so the code still works against the same tables and columns.

The file holds the print-design pieces. DizaynDTO is a row of the Dizayn table. DizaynHelper has a DizaynTipi enum, DizaynTipiAdi maps it to the name stored in the Dizayn.DizaynTipi column, and BelgeSource runs a SQL select joining the document header and customer fields for a FaturaTips and belge number. The file also has, in the SatisIslemleri namespace, the HizliSatisDizayn XtraReport, which takes a copy count. Every summary on these is in Turkish, while the neighbouring sales code (BelgeEkrani, FaturaTips, FaturaUst, HesapSatiri and the totals rules) is getting English comments. This file should match them.

I'm only translating comments, not renaming anything. The identifiers are tied to table and column names like Dizayn, DizaynTipi, Fatura and StokHareket, and to callers in other files. Translating them would mean schema and call-site changes, and that is a separate job. Each translation has to say what the code actually does. The Dizayn summary names the table. The DizaynTipiAdi summary has to keep the Dizayn.DizaynTipi column reference. BelgeSource's summary has to keep "one row per document item" plus the header, customer, item and stock-name fields, which matches the select. The report summary has to keep that it loads the design's layout and prints as many times as the copy count, so I must not drop the "kopya sayısı kadar" sense. Domain values in the other files stay in Turkish inside the English text, and I'll follow that if any come up here.

There is nothing to test in behaviour, because only XML doc text changes. A build is enough to confirm the summary tags stay well-formed, and the SQL strings and enum stay untouched. The remaining Turkish comments in other files of the module are probably handled alongside this.